Some SMTP servers answer MAIL or RCPT with the reply code alone and no text, which RFC 5321 allows. The EASendMail client then treats that reply as a 500 error and the send fails. Such replies should be accepted and the mail should be delivered. The test suite also needs a way to reproduce this server behaviour.

When the client parses a reply line, it looks for a '-' or a space after the code. If it finds neither, it falls back to a responseCode of "500" and gives the whole response as the text. A bare "250" has no separator, so it is read as a failure. My fix is small. When no separator is found and the line is exactly three characters long, I take the line itself as the code. Anything else still falls back to "500". I won't rework the separator search, because longer malformed lines should keep failing the same way they do now.

The test SmtpListener replies "250 OK" to MAIL and RCPT when it accepts them, so I'm adding a public CodeOnlyReplies field. When it is set, those two commands get a plain "250" instead. Other replies are left as they are. The EASendMail test turns the field on, sends one mail and asserts that exactly one message arrives.